The axis label formatter exposes several unrelated operations under the single overloaded name `a`: formatting a label string, computing the first tick, and computing each tick mark. Call sites in the axis painting code are unreadable and hard to maintain. Each operation should have a descriptive name that states what it does.

In the label-drawing part of Axis, the label string is produced by calling `labelFormatter.a(valuem, GetActiveFormat())`, and again by `labelFormatter.a(labelValue, valueFormat)` on the path that checks overlap. Elsewhere the same name `a` is overloaded for the first-tick computation (value, start, step, ref centered) and for the per-tick step (value, max, out secondLevel, out showLabel, ref labelValue). Only the argument lists tell these apart, which makes the calls hard to read. I want to rename the string-returning overload to `FormatLabel`. The tick overloads get their own names in their own files, and the formatter class's declarations need the same renames. Renaming each overload separately is better than keeping one name, because that name was the source of the confusion.

This is a rename only, so behaviour must not change. The arguments, the value passed in, and the overlap and clipping logic around the calls all stay as they are. Every caller of the old overloads probably needs a look so that none is missed and none of them binds silently to a different overload. A compile plus the existing label-rendering tests should confirm that the label strings are identical.